Some names in the level-up and input code say the wrong thing. The player's accessor for base attribute values is spelled as if it were about "law" rather than "raw" data, which misleads anyone reading or calling it. In the level-up screen, a counter that picks a non-prime bonus attribute is called "rand" even though nothing random happens. In touch handling, a list index is called "padding". I want these renamed to say what they mean, with no change in behaviour.

Player has an accessor documented as "Raw attribute, without what equipment gives", but it is named getLawData. That looks like a misspelling of "raw". Levelup calls it for each of the five attributes and adds one to the result, so the same misspelling spreads to every caller. I will rename it to getRawData and update the five calls in the switch on bonus type. Any other callers elsewhere in the project probably exist too and still need a search, because they won't compile once the old name is gone.

In the bonus selection loop, the variable named rand is deterministic. It counts up from -1, skips classPrimeAttri[0] and classPrimeAttri[1], and stops after Player.a.level % 3 + 1 steps. The name suggests randomness, which invites a wrong reading. Naming it bonusType matches what LevelupBonus receives. The loop itself stays identical; only the variable and the comment's example text change.

In the input handler, padding is really the index into inputevent_touch that lines up with the current touch. It is decremented on Ended because that entry is removed. touchIndex says that directly, and I'll update the explanatory comments to match.

All of this is pure renaming. A test should confirm that choosing each bonus type still raises exactly the matching raw attribute by one and increments level. It should also confirm that the chosen non-prime types for a given level and pair of primes are unchanged, and that two-finger zoom and release still behave as before.